This test class builds its component tree with its own private copy of the component-creation logic, even though the test project already has a shared helper, AddComponent, that does the same job. The two can drift apart: physical IDs, zones and other defaults end up different from those in the other UI tests, and every change to how test components are built has to be made twice. The fixture should build the repeater, detector, I/O module and input module the way the rest of the suite does, while keeping the behaviour the tests rely on.

The setup currently adds four components through a static Add method local to this class. It fills a ComponentData with zero config, zero alarm groups, all central alarm groups, the given type code, a physical ID of 7000 plus the logical id, and the first physical zone. It then calls Component.Create, sets both CurrentSignalNoisePair and ReferenceSignalNoisePair to -60 signal over -105 noise, adds the component to device.Components and pumps Application.DoEvents. This is a private rewrite of what the shared AddComponent helper is for, and I want it gone so the fixture matches the rest of the suite.

The shared helper takes its arguments in a different order: device, name, type, id, parent, where the local one takes type and id before name. Every call has to be reordered, not just renamed. I keep the parents as they are: the repeater, relays and inputs hang off device.CentralParent, and the detector hangs off the repeater cast to IParent. The logical ids 129, 1, 2 and 3 stay, because later assertions depend on them. The sensor-call payloads in particular address 129 and 1.

The shared helper probably does not set signal/noise pairs, and it should not have to, since that is specific to these radio tests. So after creating the four components I loop over them and give each the same -60/-105 pair for both current and reference. That is the one piece of the old helper I keep. The noise loop over the central and the repeater on the analyzer channel stays as it is. I am assuming the shared helper adds the component to the device and processes pending UI events the way the local one did. That still needs a look, because the later save and the menu clicks depend on the tree being populated.

The visible consequence is the physical IDs. The shared helper assigns them from a different base. With it the detector with logical id 1 gets 4873 and the repeater with id 129 gets 5001, not 7001 and 7129. Several assertions hard-code the old numbers. The values-dialog test expects the central's answer to contain "7001", and the FSC0 text to contain "7129". The component-replacement test formats the success message with the old physical ID 7001 before the new 8001. These have to become 4873 and 5001. Leaving them as they are would make those tests fail for reasons that have nothing to do with the behaviour under test.

I checked the replacement test for collisions. The new physical ID there is 8001, and it is asserted afterwards on _detector.PhysicalId. That stays clear of 4873 and 5001, so the replacement is still a real change of ID. The relays and inputs will also get new physical IDs, but I can see no assertion in this class that names theirs. Any that does elsewhere in the class will show up as a failing test and get the same fix. I would rather not derive the expected numbers from a formula in the tests. Literal values state plainly what the central is expected to report.

For verification, the existing tests should keep pinning down the same things with updated literals. The central's record reports the detector's serial, and the FSC0 view shows the repeater's full name and serial. The query payloads stay the same byte for byte. The replacement flow reports old and new physical IDs and leaves the detector under the repeater. If all of these pass unchanged apart from the ID literals, the switch to the shared helper has not altered behaviour.